When `GetPreciosOrdenSKU` or `ExisteOrdenParcialAsociada` is given a `QueryHelper` from a caller, it ends up disposing that caller's shared context. The caller's later queries on the same helper, and any transaction it holds, then fail. These methods should only dispose contexts they create themselves.

Both methods get their context from `GetContext(qHelper)` and wrap it in a `using` block, so it is disposed when the query returns. When `qHelper` is null that is fine, because the method owns a fresh context. When a caller passes a `QueryHelper`, though, `GetContext` probably returns the context that helper is carrying. The `using` block then tears down something the caller still needs, and the caller's next query or commit hits a disposed context.

I'll swap the `using` for try/finally and call `DisposeIfNeeded(qHelper, ctx)` in the finally. That helper presumably already exists in the base class and disposes only when no helper was supplied; I still need to check that its signature and argument order match. The finally keeps disposal in place when the query throws, the same guarantee `using` gave. A test should run one of these methods with a supplied helper, then run another query on that helper's context and see it still works. A second test should check that the no-helper path still disposes its context.